Switching the symbol preview between single-page and two-page mode, or turning on the per-layer view, can show a stale bitmap: a symbol first drawn one way comes back the same way after the setting changes. Each request should produce the rendering that matches its page mode and layer setting, with caching still speeding up ordinary single-page requests.

Right now `Get` asks the cache using only the symbol id, the parameter object and the target size, and stores every rendering under that same key. But `Compositor.Render` makes a bitmap twice as wide in two-page mode, and one row per layer when `ShowIndividualLayers` is set and the definition has more than one layer. So a two-page or layered result can be stored and later returned for a plain single-page request, or the reverse. The cache is built for a single `PageMode` and exposes it, so it is meant to hold renderings for one mode only.

I could add the page mode and the layer flag to the key. That would work against the cache's one-mode design, though, and the layered view is probably only a diagnostic display. So I will use the cache only when `pageMode` equals `cache.PageMode` and `showIndividualLayers` is false. That condition guards both the lookup and the store, and every other request is rendered fresh. The eviction limit and the key copying stay as they are.

A test should fetch the same id, parameters and size first in two-page mode and then in the cache's mode, and check that the widths differ by a factor of two. It should check that a layered request has one row per layer in height and is never returned later as a plain hit. It should also check that two plain requests in the cache's mode return the same bitmap instance.